The joystick helper code is hard to read because of its local names. The position struct is called `ji`, the device list is `getting`, the device count is `enumed`, and a `JoystickInfo` is called `id` even though it has its own `Id` field. The name lookup helper is `idToName` and takes parameters `VID` and `PID`. These names do not say what the values hold, and they do not follow the usual C# casing. I want the names to describe their contents, with behaviour left exactly as it is, so that the next person fixing device enumeration or naming can follow the code without decoding it.

This code reads joystick state and metadata through winmm. `TryGetState` fills a `JoyPosition` and copies its axes, buttons and POV into a `JoystickState`. A POV above 36000 becomes -1. `GetDevices` probes every id up to `joyGetNumDevs`, clamped to between 0 and 16, and skips devices that `StatTables.IsSpecialCode` flags. `GetDeviceInfo` builds a `JoystickInfo` from the caps. `idToName` finds a display name: first from `StatTables.LookupText`, then from the registry with the current user hive before the machine hive, and finally from a string built out of the two ids. `FindDeviceId` searches the enumerated devices for a matching vid/pid. All of this works. The problem is only how it reads.

The names get in the way. `getting` is the list in `GetDevices` and also the info object in `GetDeviceInfo`, so the same word means two different things. `id` holds a `JoystickInfo`, which makes `id.Id` read as nonsense. `enumed` is a count. `registry` holds the result of a table lookup, not anything from the registry, which is confusing because the function really does read the registry a few lines later. `VID` and `PID` look like constants instead of parameters. I'll rename them: `position` for the struct, `devices` and `count` in enumeration, `device` for each entry, `info` for the object being built, `known` for the table hit, lowercase `vid`/`pid`, and `ResolveProductName` for the helper, since a PascalCase verb phrase fits the other methods.

Another option is a deeper cleanup, such as looping over axis indices instead of the six repeated min/max/present blocks, or pulling the repeated `StringTable.GetText203()` formatting into a helper. I'm not doing that here. A pure rename can be checked just by reading it. Restructuring the axis code could quietly change the rule that X and Y are always present while Z, R, U and V follow the caps bits, or the fallback that turns an empty or inverted range into 0..0xFFFF. I'll keep those as they are.

Things that need care: `ResolveProductName` is private, so only its call site in `GetDeviceInfo` needs updating. `FindDeviceId` is public. Renaming its parameters does not break positional callers, but any caller using named arguments like `VID:` would break, so I still need to search for that. The `ref` argument passed to `joyGetPosEx` has to use the new name, and the try/catch around it, which covers winmm failing to load, stays as it is. The renamed locals can't clash with anything in scope. `devices` and `device` are both used in `GetDevices`, but for different things, so I need to type them carefully. The string-table calls and their order in the registry key and the fallback name must not change at all, because the formatting of those strings matters.

Around the rest of the project the same cleanup is happening: the crash handlers in the program entry point get descriptive names, and leftover non-English comments are being translated. This file has a few Chinese comments above `GetDevices`, `GetDeviceInfo` and `FindDeviceId`. I'm leaving those in this pass, though they probably deserve the same treatment later.

No behaviour changes, so the existing tests should pass unchanged. Tests worth having whatever the names are: a POV value of 36000 passes through while higher values, including the centred value, give -1; an inverted axis range becomes 0..0xFFFF; `FindDeviceId` returns -1 when nothing matches; and when `joyGetNumDevs` throws, `GetDevices` returns an empty list.